In two places in the game-loop script, the crosshairs menu item's GOScript is held in a local variable named `ajm`. The name says nothing about what it holds, so readers of the scroll code and of the translation-marking code have to trace the lookup to learn it is the crosshairs. Give these locals a name that states they are the crosshairs, so both blocks read plainly. Behaviour must stay exactly the same: scrolling still follows visible crosshairs, and translation still positions and fades them the same way.

The scroll routine fetches the GOScript of the "crosshairs" menu item through MenuItems.GetItemindex. When that item is visible, it uses the crosshairs' x position minus camx in place of mouseX. Later, in the translation step of the gameflow, the same lookup is repeated. That code moves the crosshairs to the item's solid position from getSolidPos2, switches them on, sets their transparency to 0.1, and makes overlapping items transparent. Both places store the component in a local called `ajm`. What the abbreviation stands for is unclear, and nothing else in the code explains it.

I'm renaming both locals to `crosshairs`. The lookup string already uses that word, and the comments next to each block already talk about "the crosshairs", so the variable name will match how the code is described. I'm not pulling the repeated lookup into a shared field or helper. That would change when the component gets resolved, and the aim here is naming only. Each `ajm` is declared inside its own method or block, so the rename stays local. I still need to check that no other `crosshairs` identifier, such as a field, is in scope at either spot and would be shadowed. MenuItems.SwitchOn("crosshairs") takes a string literal, so the new name doesn't collide with it.

Every use must change along with each declaration: the visibility check and position read in the scroll code, and the setPositionY, setPositionX and setTp calls in the translation code. Nothing outside these blocks refers to the locals. There is no new behaviour for a test to cover. A clean compile and unchanged scrolling and translation-marking behaviour are the checks that matter.